Several parts of the data layer fail when they load related records. Contracts that load their employee third party, employee-fund records that load the fund's third party, and payroll lines that load their payroll concept produce SQL against columns that do not exist, or leave the related record empty. The auxiliary document type also declares relationships to its accounting and payment-method items that do not hold up at runtime. Each of these relationships should use the column the table already has, so payroll and contract screens load their related data without database errors.

In the model configuration, most one-to-many relationships already name their foreign key explicitly, for example `documento` to `tipodoc` through `tipo`, and `itnomi` to `contrato` through `contratoID`. A few are declared only as `HasOne(...).WithMany()` with nothing more. For those, EF Core has to infer the key by convention. When no existing property fits its naming rules, it invents a shadow property named after the navigation. The generated SQL then refers to a column the table does not have, or the join never matches.

Three of these relationships have an obvious real column next to them. `contrato.tercero1` should join through `terceroID`. `fondoempleado.tercerofondo` should join through `fondoID`. This matters because `fondoempleado.tercero` already uses `terceroID`, so the fund's own third party needs a different column. `itnomi.conceptonomina` should join through `conceptoID`, a name that convention would never link to a navigation called `conceptonomina`. For `contrato` I am not sure convention fails, since a property named `terceroID` might be picked up if the principal type is `tercero`. Even so, naming it removes the doubt and matches the rest of the file.

The two `documento_aux` relationships, to `itcontab_aux` and `itfpago_aux`, are a different case. I see no clear foreign-key column to point them at. The auxiliary type probably serves as a working or projection shape rather than a table that really owns those keys. I am dropping those fluent declarations instead of guessing a key. Before I do, I need to check two things. First, whether any query `Include`s those navigations. Second, whether the navigation properties still sit on the `documento_aux` class. If they do, EF may still discover them by convention and add shadow keys anyway, and then they would need to be ignored explicitly or removed from the class.

The other bare `WithMany()` calls nearby, such as `contrato.cargo`, `contrato.nomina`, `fpago.tercero`, `itnomi.conceptonov` and `empresa.periodo`, may have the same problem. Their column names need a look one by one. I am keeping this change to the relationships where the intended column is clear, rather than guessing keys across the whole model. Adding `HasForeignKey` everywhere by pattern could easily bind the wrong column. That is exactly the risk `fondoempleado` shows, because it has two different third-party links.

One edge case is type agreement. `terceroID`, `fondoID` and `conceptoID` must match the key type of their principal entities, or EF will refuse to build the model. Another is nullability. If any of these columns is nullable, the relationship becomes optional, and it needs to stay that way so that rows without a fund or concept still load. The separate change to the electronic-billing procedure wrapper, which now takes the state enum directly, does not touch these mappings.

A test should build the model and check three things. First, that the foreign key on each of the three relationships resolves to `terceroID`, `fondoID` and `conceptoID`. Second, that no shadow properties such as one derived from `tercero1` or `conceptonomina` exist on those entity types. Third, that a query with `Include` on each navigation produces SQL joining on those columns. A similar check on `documento_aux` should confirm that the model has no leftover shadow keys for the two auxiliary item navigations.